When the AI helper plays cards, the scoring code can break or pay out too much. If a card it already tracked is played again before the game starts or with no bonus manager, adding it to the tracking dictionary throws. The "all cards sent to foundation" bonus can also be awarded more than once. Each card should be tracked once, and the bonus paid once.

In the helper's play handler, when the game hasn't started or there is no bonusManager, I call player.gameData.trackPoints.Add(e.cards[0], scoreForPlay) unconditionally. trackPoints is keyed by card, so if the same card comes through this path twice, Add throws on the duplicate key and the handler aborts before CardsSentByAiHelper is incremented. I'll guard it with ContainsKey, keep the first recorded score, and still increment the counter. Overwriting via the indexer is the alternative, but keeping the original value seems closer to the existing intent of recording the score at first play. I'm unsure whether the counter should also be skipped for duplicates, so I'll leave that as it is.

The all-cards bonus fires whenever CardsSent equals the deck's item count. Nothing stops it firing again on later events while that equality still holds. That would add ROUND_WIN_4K_BONUS repeatedly. I'll add a per-instance allCardsBonusGiven flag, checked and set inside the condition. Since it lives on this instance, whether it needs resetting between rounds depends on how instances are reused, which I still need to check. Tests should send the same card twice in the pre-start path without an exception, and confirm the bonus is applied exactly once.